Plain forms in the framework get no VB6 QueryUnload, and the reason a window closes is worked out only inside the MDI form. This leaves the forms with no common answer. Forms should get a VB6-style QueryUnload with the same UnloadMode values as the MDI form. A child closing because the MDI window closes should report that reason (4) rather than "code", as VB6 did.

Today SUMdiForm keeps its own private QueryUnloadConstants and maps e.CloseReason to them in OnFormClosing: user closing to 0, Windows shutdown to 2, task manager to 3, and everything else to 1. It passes the result to MDIForm_QueryUnload through ChamaProcedimento. SUForm is now getting its own QueryUnload and needs the same mapping. Copying the Select Case there would let the two drift apart, so I am putting one shared ModoUnload(CloseReason) on SUForm. It also adds CloseReason.MdiFormClosing as 4. SUMdiForm inherits SUForm, so it can call the helper directly and drop its private constants and local modo.

One edge case is that SUMdiForm overrides OnFormClosing. SUForm's QueryUnload event probably won't fire for the MDI form unless that path calls MyBase, and that still needs a look. The MDI form's own behaviour should stay the same: only MdiFormClosing gains a new value, and that reason applies to children, not to the MDI container itself. A test should check each CloseReason against its code, and check that MDIForm_QueryUnload still receives the same modes.